Several command builders in the Exchange capability manager wrap constant strings in string.Format even though nothing is substituted, for example the "Get-DpExcPrivateInfo -name ..." fragments for removeRDB, getRDBMailboxes, getRDBName and getRDBPath. The same pattern appears across the Exchange, SQL, file system and engine code. It is noise that analyzers flag, and it suggests placeholders where there are none. The goal is to pass these literals directly, so the code says what it means. The generated command text must stay exactly the same.

Each of these methods starts a List<string> cmd and adds a first fragment such as string.Format("Get-DpExcPrivateInfo -name getRDBPath"). It then appends GetCmdletParameters_Common(context) and traces the joined command, except that removeRDB first adds its deleteFile flag. Because the format string has no placeholders and no arguments, string.Format just returns the literal. The wrapper does nothing except cost a call and mislead a reader into looking for missing arguments.

Replacing the wrapper with the bare literal changes no output, with one condition: the string must contain no braces. With no arguments, string.Format would treat "{{" and "}}" as escapes, so dropping the call would change the text. None of these fragments contain braces, so the literal is identical. The calls that do carry arguments stay as they are, for example the TraceMMC message built from string.Join. So does the FunctionParams hashtable builder elsewhere, which depends on the {{ }} escaping. I could leave the calls alone or suppress the analyzer warning, but removing them is simpler and clearer.

The same pattern shows up in sibling files. There are the "$null" parameter fallbacks and the openMailEDBFile and recoverEDB builders. There are also switch-only flags like -DETAILED, -OFFLOAD, -NoInstantRestore and the /MOUNTDAtabases and /INSTANTRestore options, plus the factory trace messages. I'll apply the same treatment there and check each literal for braces first. A test should pin the exact command string each builder produces, including the -name value and the spacing of the joined fragments, so that the output is shown to be unchanged.